Several arithmetic expressions in the SDR DSP setup carry explicit casts to double that do nothing, because the operands are already floating point by the time the division happens. They add noise and invite needless warnings. The casts should go, with every computed rate staying exactly as it is, since tuning and BFO phase steps must not shift.

In the tuning setup, corrRadPerSample is computed as -2 * Math.PI * tuningOffset / (double)InputRate. C# multiplication and division associate left to right. So -2 * Math.PI is already a double, multiplying by the long tuningOffset keeps it double, and the division by InputRate is floating point with or without the cast. The same holds for bfoRadPerSample: 2 * Math.PI * bfoHz is double before it meets AudioRate. Dropping both (double) casts leaves the results bit-for-bit the same. The only way that could fail is if the expression were regrouped so an integer division ran first, and I am not regrouping anything.

A similar redundant (long) cast around _backlog.Count in the FT8 audio pacing goes the same way. There, Math.Min with a long second argument already resolves to the long overload. A test should pin that the phase increments are unchanged. For example, dial 14,074,000 with LO 14,000,000 should still give about -0.303 rad per input sample. CWR, RTTY and RTTYR should keep their BFO sign behaviour.